In ObterListaClientes_Login, the local holding the result is named dsClientes. The ds prefix suggests a DataSet, but the variable is a DML.Clientes collection. That misleads readers next to the real DataSet ds. It should be renamed to reflect that it is a list of clients, with no change in behavior.

The method passes the login to AcessoTabelasJD.ObterRegistros with DispatcherCliente.PROC_CLIENTE_LISTA_LOGIN and gets back a DataSet named ds. If Tables[0] has rows, it creates a DML.Clientes and adds one entry per row via PreencherDataSetCliente(dr, null, null). Otherwise it returns null. The result variable is called dsClientes, which reads like a second DataSet sitting next to ds. That is confusing, especially since the helper name PreencherDataSetCliente already blurs the line. I'll rename the local to lstClientes, matching what it holds.

This is purely local. The declaration, the instantiation, the Add call and the return all change together, and the signature, the null-on-empty return and the row mapping stay exactly as they are. I'm leaving PreencherDataSetCliente's name alone here, because renaming it would ripple to other callers. Other methods in the file probably use the same misleading prefix and are worth a look. No new test is needed beyond checking that existing callers still compile and behave the same.